The test bench can click a form's buttons, but it cannot get past a button that opens a modal save or open file dialog. The dialog blocks, so the test hangs. Tests need to press such a button and accept the dialog with the file name the program offers, so that save paths can be exercised without a person at the keyboard.

The Bench already has Click and Wait helpers, and MainFormTests drives the form through them. A button like IDB_SAVE probably calls ShowDialog on a FileDialog, and Click never returns while that dialog is up. The dialog has to be answered from inside its own modal message loop. A WinForms Timer fits, because it ticks on the UI thread while the dialog pumps. I'll start one at 50 ms before clicking. On each tick it checks Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it stops itself and calls PerformClick on the dialog's accept button. I get that button by reflection from the private openSaveButton field on FileDialog. Driving the native common dialog with window messages would be heavier and more fragile. This approach depends on the dialog actually using those managed internals, and that needs checking on the runtime we target.

Edge cases: the timer must stop before PerformClick so it can't fire a second time. The Using block disposes the timer even if the button never opens a dialog. In that case the timer just never finds the form. A test should click the save button through this helper and assert that the file named by the program's default is written and its contents match the measured values.